Turning temperature sensor monitoring off and then on again fails. The sensor table from the previous session stays registered in the shared record data set, so reconnecting cannot register the fresh table. Each new session should start clean, and reconnecting should work.

Connect assigns MyDallas18B25.dt_1wire to DtTemperatureSensors and adds it to GlobalVars.DsDataForRecord.Tables. Disconnect only closes the adapter and stops the timer, and it deliberately leaves the table where it is. On the next Connect, Tables.Add throws, because the table already belongs to a DataSet or its name is already taken there. The fix belongs in Disconnect: it should remove the table by the name GlobalVars.TABLE_NAME.TemperatureSensors, guarded by Tables.Contains. I would rather do this than make Connect skip or replace an existing table, because a disconnected session should not leave its data in the record set.

The guard matters because Disconnect can run when nothing was ever added, for example when no adapter was found. In that case it has to do nothing instead of throwing. The test should check exactly that path: with no adapter, switching on publishes nothing and the slider stays off, and switching off afterwards publishes a single false and nothing else.